Tests that need a saved score before play, such as those in LevelTests and CarSelectionTests, cannot use the Play helpers that take a new player to the stage screen, the garage or the drive. So they copy the whole command sequence by hand: wait 11, the three button clicks, tap Stage1 and so on. If a step in that route changes, every copy has to be found and fixed. I want those tests to reuse the same route the helpers use, so the sequence is defined in one place.

Today ToGarage, ToLevel and Driving each build their route by calling the one before and adding steps. ToGarage calls ToStages("tap Stage1") and then adds More(more). Driving passes its extra steps down into ToLevel. The commands are built and sent straight to the game through Run and More, so they never exist as an array a caller could take. RunSaved needs a setup action and then a plain list of commands. A saved-score test therefore has nothing to build on and copies the literals, which is what LevelTests and CarSelectionTests do now.

I'll make the routes data instead: StagesPath, GaragePath, LevelPath and DrivingPath as static readonly string arrays. Each is built from the one before by a small public Then helper that joins a path with more commands into a new array. Then the four helpers become one-liners that call Run(Then(path, more)). A shared list of commands makes the most sense here, more than adding a saved-score version of every helper, because RunSaved and any future runner can take the arrays as they are. Then always returns a new array, so the stored paths are never changed. That matters because they are shared static fields. One thing to check is field order: each path reads the one declared before it, so they must stay in declaration order for static setup to work.

The two test files then call Play.Then(Play.DrivingPath, "drive 100", "wait 3") and Play.Then(Play.GaragePath, "wait 0.5"). The existing tests should still pass, including LevelTests' check that the saved Points equal 25 + 14.21. That shows the route sent to the game is unchanged.